The article search form no longer compiles, which blocks the whole build. The line that picks how the optional columns are declared has to build again. The point-of-sale grid must still show every column, and the desktop grid must still treat minimo, reorden and maximo as optional.

BuscarArticuloForm stores the column factory in `opcional`, typed as `Func(Of String, String, Integer, SelectorColumnasGrid.ColumnaRejilla)`. It fills it from a ternary `If` whose two branches are both bare `AddressOf` expressions. An `AddressOf` has no type of its own. It only becomes a delegate when something gives it a target type. The `If` operator works out its result type from its operands, not from the variable it is assigned to, so it finds no common type and the compiler rejects the line. The intent is already right; only the typing is missing.

I want the smallest change that keeps this a single line. I wrap the first branch in an explicit `New Func(Of ...)(AddressOf SelectorColumnasGrid.ColumnaVisible)`. That gives `If` a concrete type, and the second `AddressOf` then converts to it. Rewriting it as an `If...Else` block, or passing lambdas, would also build, but both add noise for no gain. Behaviour must stay the same. A check should confirm the form builds, that with `enPuntoDeVenta` the minimo, reorden and maximo columns come out visible, and that on desktop they are declared through `ColumnaOpcional`.